The debug console text and the debug label prefab block clicks on UI underneath them, and the console is visible when it should start hidden. The debug overlay should not catch pointer input, and the console should stay hidden until it is shown. Other scenes need the same behaviour.

The debug setup creates a "Debug" object that carries DebugUtils and DebugStats. It puts the `debugTextUI` console Text under the canvas and builds a "DebugLabel" prefab with a Text component. Both Text components keep the default `raycastTarget`, so they can swallow pointer events meant for buttons beneath them. The console object also stays active from the start. The Developer setup in another scene already handles this: it sets `raycastTarget` to false on the console and the label and deactivates the console's gameObject. I am copying that behaviour here instead of adding a component or a wrapper that blocks raycasts.

That other scene is being changed to call `DebugConsole(camUI, false)` in place of its own inline copy. It no longer adds DebugStats to its Developer object. So whatever I set up here has to match what it used to do on its own, and it is probably worth checking what that second argument controls. A test should confirm that clicks go through to UI under the console and labels, and that the console starts inactive.